Variable names around Word document properties are misleading. In the formatting code, the collection read from `BuiltInDocumentProperties` is called `customProps`, even though it holds built-in properties. Its single properties carry a plural "Props" suffix. Rename these so readers don't confuse built-in and custom properties. Behaviour must stay exactly the same.

The formatting code opens the document with `Common.OpenDocument` and casts `document.BuiltInDocumentProperties` to `DocumentProperties` under the name `customProps`. It then pulls the title and keywords entries into `titleProps` and `keywordsProps`. The name `customProps` is plainly wrong because Word has a separate custom-properties collection, and someone editing this could reach for the wrong one. The plural suffix on single `DocumentProperty` values is confusing as well. I'll rename them to `properties`, `titleProperty` and `keywordsProperty`. `strTitle` and `strKeyWords` stay as they are so the change stays small.

This is a pure rename inside one method. The `as` cast still yields null if the cast fails, and the `.Value.ToString()` calls still throw on a null value, just as before; I'm not changing that here. The same cleanup fits the header code, where a `doc` variable actually holds built-in properties, and where some argument lists have redundant double parentheses. No new test is needed, but existing formatting runs should give the same title and keyword strings.